The snake steering test only checks that the head heads toward a pointer at (5, 5), that segment 1 ends up at exactly 45° and segment 5 at 0°, and that the snake has nine parts. Several behaviours players depend on go unchecked. Nothing should move before the first tap. A pointer far outside the view should be clamped to the view's corner. Segment 1 should follow the head's real earlier heading, not a fixed angle. A finger resting on the head should stop the snake. The left and right turn buttons should turn by the turn speed. The test should cover all of these.

Today the test places the pointer at (5, 5), runs 42 frames, and asserts that the head moved up and right with a heading between 40° and 50°. It also asserts that segment1 sits at 45° and segment5 still at 0°. The fixed 45° is only loosely tied to what the code does. Segment 1 takes the heading the head had 11 steps earlier, and while the head is still turning that value need not be 45°. The assertion passes because the turn has settled, not because it checks the delay. I want it to check the delay directly.

So I'll record the head's eulerAngles.z every frame across the 40 steering frames. Then I'll compare segment1 against the entry twelve back from the end, which is the heading 11 steps before the last one, to two decimals. Segment5 still has to read 0°, which shows the delay grows along the body, and the count of 9 stays.

Before any input I'll run five frames and assert the head is still at the origin. Nothing should move until FingerFollow.canMove is set by a tap. For clamping, a pointer at (1000, 1000) should probably be clamped to the view corner, which the comment puts at (17.8, 10). That points the head at an angle near 29°, so after two frames I'll check canMove and a heading between 28° and 31°. That is loose enough for per-frame turn limits, but it would fail if the raw pointer were used, since that gives about 45°.

Last, I'll put the pointer on the head's own position, wait three frames for it to settle, take the position, run five more frames, and require the position not to change. Then I'll drive the turn buttons directly. CheckInputRight should lower the leader's z by 5.6, and after CheckInputLeft the leader should read z + 5.6, where z is measured before the right turn. The test name changes to describe all of this. I expect no production code to change, though if clamping or the stop-on-head behaviour doesn't hold, that needs a look in the movement code.